The round-trip tests do not check the new-project dialog's out-of-band settings the way the dialog actually sets them. The only check saves a project with both the out-of-band mode and its control flag switched on and expects "True/True". A save that copies one value into the other would still pass. The dialog creates a project for an external context with the control flag on and the mode off, and saves it through the repository client service. That case, including the project's external context id, should be shown to read back exactly as saved.

At present `EditedFieldsReopened` builds a project through the engine proxy and sets both `OutOfBandModeControl` and `OutOfBandMode` to true. It saves with `SaveProject`, reloads with `GetProject`, and returns the pair joined as "mode/control". The test expects "True/True". Its summary says the mode is set "as the new-project dialog (047) sets it, under its control flag". That is not quite right. The dialog is about a project made for an external context, and there the control flag is on while the mode itself is off.

The trouble with "True/True" is that it cannot catch two fields being crossed. A mapping that writes the mode into the control column, or reads the control value back as the mode, gives the same answer. The scenario also travels through the wrong path: the properties pane and the relation table go through the engine proxy, but the dialog's project is stored through the repository client service (032). So I want the control flag checked where the dialog's project is actually saved, with values that differ from each other.

`SavedDetailsReopened` already covers that path. It creates a project with files in the file system, saves it through the client service, and reads details back per repository Guid. I will set `ExternalId1` to "AZ 12/21" and `OutOfBandModeControl` to true on that project, and leave `OutOfBandMode` at its default. After the file and note reads, I will fetch the project again with `service.GetProjects(null, repositoryGuid)` and pick it out by Id. I still need to check that this service call exists with that signature and that it fills in `ExternalId1` and both out-of-band fields. The result gets a new first entry of external id, mode and control, and the expected value is "AZ 12/21 False/True". The external id has a space in it and a slash, so the joined string stays readable. Its slash does not clash with the mode/control slash, because I compare the whole string.

Reassigning `project` before building the return array is fine. The last entry compares `file.MyProjectId` with `project.Id`. The reloaded project is selected by that same Id, so the comparison is unchanged. If the project were missing from the list, `Single` would throw, and that would be a useful failure in its own right.

Having moved the control flag out of `EditedFieldsReopened`, I drop it there completely. That test sets only `OutOfBandMode = true` and returns `project.OutOfBandMode.ToString()`, expecting "True". It keeps covering what the properties pane edits, the mode alone, and its summary no longer mentions the dialog. I considered keeping the control flag there with opposite values instead. But then two tests would claim to cover the dialog across two different save paths, and only one of those paths matches what the dialog does. The `SavedDetailsReopened` summary will describe the externally-contexted project and its mode being off, as the dialog leaves it.

The test names change to match. The reopen test's name already talks only about the out-of-band mode, so it stays. The client-service test is renamed to start with the project's context and its out-of-band control, and its expected array gets the new leading entry. Both database types, MySql and SqLite, run through the existing `InlineData`. The "False/True" pair is what matters here: it pins down that mode and control are stored and read as separate columns, and that the external id survives the client service.